The inverter-change page does not build. Its partial class pulls in request code written for a different device: a CommonAPI on the gateway's port 5278, plus protocol and buffer helpers that this app does not define. Some of that code also clashes with the page's own nested types of the same names. The page's alert texts also appear never to be filled in before they are read. I want the page to compile and to run the RS485 and WiFi inverter change through this app's own DC1 requests. The foreign code should be kept out of the build, not deleted.

This piece of DC1_Change_Inverter defines its own app_connection_request (sn, id, mode, pcode) and an RS485_Info with only lock_state. It also has four request methods that post to a CommonAPI on port 5278. The WiFi method goes further: it writes protocol packets through Global.api on channel 18, uses Task_Buffer, EncodeUtils and App_Protocol_Tool, and maps opcodes 41 and 42 to Code 30 and 31. Another piece of the same partial class already declares a public app_connection_request with url and request, and its get_RS485_Info returns an RS485_Info. Two nested types with the same name in one partial class cannot compile. The protocol helpers belong to another device's codebase, so fixing the clash alone would still leave unresolved symbols.

I will not delete that code. I will move the whole block, unchanged, into a separate file that the project keeps out of the build, with a note saying where each group came from. The companion piece drops its url/request class, because the callers here will no longer use it. It also loses the default URL parameter built from Program.CurrentSettings.localhost, which is not a compile-time constant. It loses the duplicated XamlCompilation attribute as well. The using for XLabs.Enums goes too; nothing in this piece still needs it.

The callers in Button_Click_Set_Inverter switch to the DC1 requests that the other pieces already provide. The gateway check inside the WiFi-picker loop and the 135-second recheck both become Check_Device_Number_RS485. The RS485 branch calls Change_Inverter_RS485, the WiFi branch calls Change_Inverter_WiFi, and every status poll calls get_Change_Inverter_Status with "Change_Status". These methods take the URL last, like get_RS485_Info, so I have to reorder the arguments with care. inverter_id and inverter_sn come first. The WiFi call also needs wifi_pw before Global.DC1_IP. Getting this order wrong would probably still compile wherever the types line up, so the order is the main thing to check by eye.

The semantics need a look too. The old status poll caught every error and returned a fresh Change_Inverter_Status, so a dropped connection simply ended the res == 2 loop. I still need to confirm whether get_Change_Inverter_Status also swallows errors. One poll sits inside its own try and catch; the first call and the polls in the wait loop need checking against the surrounding try. I also need to confirm that Check_Device_Number_RS485 returns non-zero in the same "not reachable" cases the old check did, because both loops depend on that. The WiFi alert still fires without an await, so it stays on screen while the request runs.

The constructor also has to fill the language arrays. The handler reads Lang_Display[0] and Lang_Display[10], and probably nothing populates them today, which would throw the moment an alert shows. After InitializeComponent I will copy Lang_EN into Lang_Output and Lang_EN_DisplayAlert into Lang_Display with FunctionTable.CopyString. I still have to confirm that helper's signature and that the English tables have at least eleven entries.

A test should confirm that the project builds with the moved file excluded. It should check that a freshly constructed page has Lang_Display filled to at least index 10. With fake DC1 responses, it should check that the RS485 path passes id and sn in the right order and that status polling stops once res leaves 2 or after 20 waits. It should also check that a non-zero device check keeps the picker loop running unless Global.Switching_To_Cloud is set.